A frozen enemy that is then set on fire ends up in a mixed state. It counts as burning, but its animation and aiming can stay frozen, because nothing clears the freeze when the burn starts. Fire should thaw the enemy first, so it burns and moves normally.

Swordsman timing also needs guarding. This is a swordsman whose shield is broken and whose sword cannot reach the player. He should keep a steady attack rhythm of about one attack a second, make no attacks while frozen, and take up the same rhythm once he thaws. He should never kill the player from out of reach.

In E_hp, setting an enemy on fire either refreshes birning_time when it is already burning, or writes states.on_fire straight into current_state. Nothing runs the unfreeze path when the enemy is frozen. The freeze effects stay behind under a state that no longer says frozen: the animator stays disabled and EnemyAimingD keeps is_frozen. The freeze timer probably no longer gets the chance to undo them. The clean fix is to call UnFreezeEnemy before switching to on_fire. Patching the timer logic to undo the freeze under any state would only hide the leak. I apply the same rule to the other transitions. Poisoning a frozen enemy unfreezes it first, and freezing a poisoned one unpoisons it first. EnemyHPD has the same transitions and needs the same guards.

For the test, I spawn an archer with hp raised to 100 so two missiles cannot kill it. I hit it with an ice_spear and then a fire_spear. Then I assert that current_state is on_fire, that anim is enabled, and that its EnemyAimingD is not frozen. I keep this ahead of the headshot and bomb checks in the same test, so the existing targets stay as they are.

The swordsman gets a separate test. I spawn him 8 units right of the player and move his SwordController 4 units out so the blade cannot connect. I let him settle for 6 seconds and then call BreakShield. From then on I count animator triggers starting with "attack" over set windows. Over 4 seconds the count must land in 3 to 5, which is loose enough for frame timing but rules out bursts or silence. Right after InstantlyFreezeEnemy, 1.9 seconds must show zero attacks. After another 0.2 seconds, 3 seconds should show 2 to 4. The 1.9 and 0.2 split probably assumes a default freeze of about two seconds, so that default still needs a look. Last, the player must still be alive.